The doc comments across the code cite section numbers and documents, such as "§02.5", "§02.3", "Review 5.12" and "runner-spec.md". Someone reading only the code cannot follow these, and the references go stale when the documents are renumbered. Each comment should stand on its own. It should keep what it explains about the behaviour and drop the pointers to outside documents, reviews or spec rules.

In ListText the summaries on RelativeAge, Filed, Moved and Selected end in a parenthetical section mark such as (§02.3) or (§02.5). Each summary already says what the method produces, for example "Moved 3 notes to Books" / "Moved to Books", or "N selected" with the prompt at zero. So the mark only points into a document outside the code, and it gives a reader no extra meaning. Only the references go; the code stays as it is. In Selected, removing the mark lets the two-line summary fit on one line, so I join it.

The same habit shows up in other files: a "(§02.5)" in the undo-offer summary, "WebViews.md §14.8" in the hover-fetch note, and "Review 5.12", "runner-spec", "spec rule 2", "Review 1.12" and "design.md §9.6" in ListRoute. Some of these sit inside a sentence, so I rephrase rather than just delete. "In runner-spec.md's vocabulary:" becomes a plain colon. "Push one home (spec rule 2)" keeps its advice without the rule number. I keep the explanatory text around each one intact, because that is the part worth having. The change touches only comments, so there is no behaviour to test. The existing tests should still build and pass as before, and a search for "§" and "Review " in the remaining sources should come back empty.